The shared helper in LibControl that returns the alert background colour is spelled "GetAlartColor". That typo spreads to every control and form that validates input. It should be spelled correctly everywhere, and the colour, the validation behaviour and the results must stay exactly the same.

LibControl.GetAlartColor returns the fixed colour 238, 136, 136. The validation helpers in the same class use it to paint text boxes and labels when a check fails. Many callers elsewhere either paint with it or compare a control's BackColor against it to decide whether saving or OK is allowed. These include the receive-mode items, the sub-forms and the send-interval check. Because some logic depends on colour equality, the value and its use must not change. Only the name is wrong. I am renaming the method outright rather than keeping an obsolete forwarding alias, because it is only used inside this application.

Every call site has to switch in the same step, or the build breaks. I also need to search for any remaining references. Local variables like "alart" in one receive-mode item are probably worth leaving alone for now to keep the change narrow. No behaviour changes, so the main check is that the project compiles. A useful test would confirm that a failed check still paints a control with the same colour that the save-blocking comparisons look for.